The TestUpTo example runs a script that calls ExtrudeFaces.UpTo with `options`, but the script never defines that name. The call can't run as written. The script should build its extrude options itself so the UpTo example works on its own.

The example shows message boxes, gets a ScriptEnvironment via GetOrCreate, and passes one line of script text to RunCommand. That line assigns `result = ExtrudeFaces.UpTo(...)` with the two current selections, Direction.DirX and a fixed point in millimetres. Its last argument is a bare identifier, `options`. Nothing in the string defines it. As far as I can tell, the environment doesn't supply it either, so the call depends on a name that probably doesn't exist when the command runs.

I could run a separate command first to assign `options`, but that spreads one call over two commands and leaves a variable lying around in the environment. It is simpler to build the options inline with a default ExtrudeFaceOptions() constructor call, which keeps the script to one line. The selection arguments, direction and point stay as they are.

The Weldments test already checks the script's prefix with StartsWith. It should also check that LastScript ends with ", ExtrudeFaceOptions())", so the options keep being made inside the script and nobody goes back to relying on an outside variable.